The TGA rotator that turns L8 pattern images a quarter before conversion does not read the tagged blocks of our TGA files correctly. The block keys, such as vallelio_tfm and vallelio_txd, are 12 bytes long and each block header is 16 bytes. The rotator expects shorter keys and headers, so it never recognises the format or texture blocks. The block it appends to its output is also sized wrongly. The rotator must read these files and write them in the same layout, so the texture converter accepts its output and four turns give back the original image.

Today the parsing loop copies 8 bytes into tmpChunkType and compares the result with 12-character names like "vallelio_tfm" and "vallelio_txd". Those comparisons can never match. Every block falls into the unknown-chunk branch, which skips chunkSize − 12 bytes. That skip is wrong as well, because the real header is a 12-byte key plus a 4-byte size. So the iterator drifts out of step with the block boundaries, and the txd data is never captured. The payload lengths carry the same wrong 12: the comment says "L8" is stored with size 14, when a 16-byte header makes it 18.

The cause is one wrong assumption, an 8-byte key, behind two related numbers: the key length and the header length. I'm bringing both in line with the format the checker describes. I'm widening the key buffer to 12 and subtracting 16 everywhere a payload length or skip is computed. I considered matching on a shorter prefix, but keys would still be misread and block offsets would still be wrong, so that is not a real fix.

The writer side needs the same correction. vallelioChunkOffsetSize sets the declared size of the vallelio_gnm chunk. At 12, that chunk would say 35 instead of 39, and the converter, which walks blocks by adding blockSize, would land mid-block and miss the txd. It becomes 16. I still need to check that the key strings are written as exactly 12 ASCII bytes and that the end block is emitted with size 16.

A test should build a 64×64 L8 tagged TGA with one set pixel. It should run the rotator as ThemeWriter does, then convert the output. It should check that the pixel moves to the expected spot, that it is the only non-zero pixel, and that four turns reproduce the input.